The Pack methods in the message classes, starting with WorldVehiclePose, wrap each field in a cast to the type it probably already has. That noise hides the casts that do matter, such as the enum-to-byte ones. Drop the redundant casts while keeping the bytes written unchanged.

WorldVehiclePose.Pack writes _mfgId through a UInt64 cast, then _worldX, _worldY, _worldRot_rad, _hitchX, _hitchY and _trailerAngle_rad each through a float cast. If those fields are already declared as UInt64 and float, which I still need to confirm against the declarations, the casts change nothing. BinaryWriter.Write already picks the 8-byte ulong and 4-byte float overloads. Writing the fields directly then produces the same bytes and keeps Size valid. The same cleanup applies to the sibling message classes. There I keep the casts that narrow an enum to byte or sbyte, and the cast on the tag, because those really pick a different width.

The risk is a field whose declared type differs from its cast, for example a double or an int. Dropping that cast would switch overloads and quietly change the wire size. So I check every field's type first. A test should pack a known WorldVehiclePose and compare the exact bytes and their length against Size. The unpack side should read back the same values.